On Mono, clicking the arrow of a shortcut in the shortcut bar does not open its menu, so a user cannot modify or delete a shortcut. The arrow of any shortcut, not just the first, should open the shared Modify/Delete menu without launching the shortcut. The chosen action must apply to the shortcut whose arrow was clicked. The menu should also close before the edit window or the delete confirmation appears, rather than staying open behind it. Without this, shortcuts cannot be managed at all under Mono.

Every split button in lstRaccourcis gets the same MenuRaccourcis as its DropDown. Each button also subscribes its own DropDownItemClicked to Raccourci_DropDownItemClicked. That handler reads the shortcut from the sender's Tag and then either opens the edit form or asks for deletion. Under Mono the arrow part of a split button never opens the drop-down, so that path is never reached. Even when it is reached, the menu is still open when the modal window appears.

I want to avoid relying on each split button's own drop-down machinery. So I will catch MouseDown on the bar itself. Using GetItemAt, I find the split button under the cursor. If the point lies outside that button's ButtonBounds, the press is on the arrow, and I open the menu there. Presses inside ButtonBounds are left alone so the normal Click still launches the shortcut. Because I am now opening the shared menu myself, I set MenuRaccourcis.OwnerItem to the clicked button first. The item handler then reads the shortcut from that owner instead of from the sender.

The per-button DropDownItemClicked subscription has to go. In its place, a single ItemClicked handler sits on MenuRaccourcis in the designer code, with sender no longer used. The handler closes the menu before showing the form or the confirmation. On Microsoft's runtime the arrow probably still opens the drop-down by itself as well, so I should check that calling ShowDropDown a second time is harmless there.

A test should simulate the mouse sequence on the bar at the arrow of the second of two shortcuts. It should assert that the menu is visible and that no shortcut window opened. It should then click Modify in the menu and check four things:
- the edit form shows the second shortcut's label;
- the menu is closed;
- the button text changes;
- the Raccourcis row is updated.

Finally it should open the menu again, confirm Delete, and check that the button leaves the bar and the row is removed.